The RabbitMQ service that the shell uses to subscribe to the Comunda queue is still written against the old EasyNetQ API. It creates the bus through RabbitHutch, reads IsConnected right away, and uses the synchronous Consume. None of that fits the newer EasyNetQ that the project is moving to. Connecting and subscribing should keep working on the new version. Initialize should also report honestly whether the broker came up, and should return false rather than throw when it cannot connect.

Today Initialize builds the bus with RabbitHutch.CreateBus from a connection string and returns bus.IsConnected straight away. SubscribeToComunda calls bus.Advanced.Consume on a non-durable Queue and invokes actionTorun with a new ComundaMessage. The newer EasyNetQ registers the bus through dependency injection. It also wants the advanced consume call awaited, and it tracks connection state per persistent connection type rather than through a single flag. So I'll build a ServiceCollection, call AddEasyNetQ with the same connection string, and resolve IBus from the provider. Then I'll explicitly EnsureConnectedAsync on the Consumer connection and read GetConnectionStatus(PersistentConnectionType.Consumer).State == Connected. The Consumer connection is the right one to check because subscribing is the only thing this service does.

The interface stays synchronous. The new IRabbitService returns bool and void, and ChromeInteraction calls Initialize and then SubscribeToComunda. Because of that I'll block with GetAwaiter().GetResult() instead of making these methods async. The ensure-connected call can throw when the host is unreachable. I'll catch that and return false so the caller skips subscribing and reports the failure to the page. The caller already checks that it never subscribes after a false result. Calling Initialize twice builds a fresh bus and does not dispose the old one, which probably deserves a later look. A test should pin down that bad credentials or an unreachable host give false without throwing, and that a reachable broker gives true.